The test suite covers the rate prompt, the game-services sign-in and leaderboard reporting, but it misses three things. It never checks that choosing "rate now" opens the store page. It never checks that signing in is recorded in analytics. It never checks that a new best score from a real round reaches the leaderboard with the right value. These should be covered so that regressions in any of them are caught.

Today the rate test taps popup option 0 and only checks that `Profile.ShouldAskToRate` turns false and that an "ask_rate" event with answer "now" is logged. Nothing checks that the market page actually opens. I clear `Application.OpenedURLs` just before the tap, because earlier steps in the same test may already have opened URLs. Then I assert that exactly one URL was opened and that it is the market details link. For sign-in, I add a check that exactly one "game_services_login" analytics event is logged once `Profile.GameServicesEnabled` is true. The single-event check also guards against double logging.

The leaderboard part is weaker than it looks. It calls `Scene.Game.Success()` 21 times before `StartRound()`, so those points probably never count toward a round. After the loss it only asserts that `PlayGamesPlatform.Scores` has a single entry, and the saved 20 already satisfies that. I move `StartRound()` before the loop and drop `SortNext()`. After `LoseRound()`, I assert that the reported score equals the text of the "BestOnlyScore" label and is greater than 20. That proves the new best came from play and matches what the player sees.